AbortRestart always reports "Scheduled restart aborted." as long as the shutdown command runs, even when Windows refuses because no restart is pending. The user is told a restart was cancelled when nothing happened. It should report failure and pass on shutdown's own explanation.

Today AbortRestart starts shutdown, waits for it to exit, and never looks at the exit code. The comment says this openly, so success is returned whenever the process ran. Windows exits with 1116 when no restart was pending, and prints a reason. I will check for any non-zero code rather than only 1116, because any failure means nothing was aborted. Then I throw an InvalidOperationException carrying shutdown's text. I take standard error when it has content and fall back to standard output, since the message may land on either one. The surrounding handler probably turns exceptions into success=false with the message, and that still needs confirming.

I read both streams before waiting for exit, but one after the other, so a full standard error pipe could still stall the process while standard output is being read. The start info must redirect both streams, which needs a look. The test puts a stub shutdown first on PATH that answers like Windows does. It then asserts success is false and the message contains "no shutdown was in progress".